The screen manager's public field holding the viewport's original title-safe area is misspelled as "Tile" rather than "Title". The doc comment in a screen that uses it repeats the mistake. Anyone reading or searching for title-safe-area code gets misled. The name should match what it stores, and behaviour should not change.

In LoadContent the screen manager sets OrigTileSafeArea from ViewPort.TitleSafeArea, so the value is the title-safe rectangle despite the name. A screen that draws buttons reads this field on every Draw to place buttonVector near the bottom-right of the safe area. Its doc comment also says "tile-safe area". The cause is a plain typo, but "tile" is a real concept in 2D games, so a reader could believe this is a tiling bounds rectangle.

I'll rename the field to OrigTitleSafeArea and update every reference. That covers the declaration, the assignment, the buttonVector calculation and the comment. I'm renaming rather than adding a correctly named alias because two fields holding the same rectangle invites drift. Because it is a public field, other screens probably reference it too, so I still need to search the whole project. A successful build is the main check, and the button position should come out exactly the same.